The pie chart mishandles two cases. First, a main item that has no sub-items is left out: it gets no inner slice and no legend row, so its share of the data never appears. It should show as an inner slice of its proper size, with no outer ring, and have a legend entry. Second, when a user turns off the only sub-item of an item from the legend, that item is hidden, but the remaining slices do not fill the circle. They should split the full 360 degrees in proportion to their values.

In the layout loop over dataList, any main item whose subData is null or empty hits a continue. No path or colour index is built for it, so it never gets an Angle or an IntroPath. When the shown sub-values of an item sum to zero, the loop sets isShow to false. It does not take that item's value out of firstDataSum, the total that InitData summed. So the remaining items are probably still sized against a total that includes the hidden one, and the circle is left with a gap.

I don't want to add null checks for subData in every mouse handler. Instead I'll replace a null subData with an empty list and let an item with no sub-items run through the normal path, where it becomes an inner slice with no outer ring. The zero-sum rule then needs a guard so it hides only items that actually have sub-items. An empty list also sums to zero and would otherwise hide the very item I'm trying to draw. The same problem exists in the click path, where a computed value of 0 hides the main item. That check also needs subData.Count > 0. When I do hide an item, I'll subtract Math.Abs(vo.value) from firstDataSum, because the total is probably built from absolute values. I'll gate this on vo.isShow so an item that is already hidden isn't subtracted twice when layout runs again.

Normalizing to an empty list changes the caller's DataVO in place. That seems acceptable, since the handlers iterate subData. An item that the user hides directly should keep behaving as it does now, but I still need to check how a later re-layout treats it.

The tests need to pin down both cases. With one item of value 1 and no sub-items next to an item of value 3, the lone item should get an Angle of 90 and a non-null IntroPath. With three items valued 1, 1 and 2, each holding a single matching sub-item, a simulated click on the middle sub-item's legend should leave that item with isShow false. The other two should then get angles of 120 and 240.